The message box behaves inconsistently. Its minimum on-screen time runs out faster than intended, because the timer advances several times per frame. Reopening a box does not restart that minimum stay, so a box that was shown before can be dismissed at once. Its text area also sits in a different vertical spot depending on resolution, because the vertical padding is scaled twice. The box should stay up for the full minimum each time it opens, and its text should be inset consistently at any resolution.

The GUI method returns early when bIsVisible is false. Otherwise it adds Time.deltaTime to fTimeSinceBeganShowing on every call. Unity calls OnGUI several times per frame, at least a layout pass and a repaint pass plus any input events. So the timer gains one frame's delta several times per frame, and the minimum stay shrinks by roughly that factor. I want it to advance exactly once per frame, so I'll guard the increment with Event.current.type == EventType.Repaint. Repaint happens once per frame while the box is drawn, which fits the comment's intent that the count starts when the box is first drawn. Opening the box sets bIsVisible and bIsDisplayedYet but never clears the timer. A second opening therefore inherits the old elapsed time, so I'll reset fTimeSinceBeganShowing to 0 there.

The text rect is built in 1024x768 space: the background rect is inset by a twentieth of its width and height. x and width take the raw padding, but y gets hud.Y(fExtraPaddingY). The existing comment says ScaledRect then scales the value again, so the vertical inset is scaled twice and moves with resolution. I'll add the raw padding to y, as x already does, and fix the comment to say 17.5 lower for a 540x350 balloon.

Tests should check three things. The timer grows by one delta per frame no matter how many non-repaint events occur. Reopening a box starts from zero. At 1024x768 and at another resolution, the text's top inset is the scaled twentieth of the background height. Any caller that compensated for the double scaling probably needs a look.